Inquiry detail values of currency-typed fields do not get the currency treatment they should. The currency prefix in "EUR 100 bis 200" ranges and the dropping of ".00" decimals on larger values only happen for what the code calls an AREA field type, and the field type names no longer match the intended field kinds. Currency fields should be formatted as currency again.

Both formatting paths in this inquiry class decide whether a detail is a currency value by comparing FieldType.Type with FieldTypeType.AREA. That flag controls whether the decimal remainder is dropped for values of at least 100, and whether FormatInput(fromNumber, toNumber) puts Root().Settings.Currency in front of the range. The FieldTypeType enum is being reworked alongside this. Other places now use Number and Currency where they used FFNumeric, Int and Range, and the Section member seems to be going away. So the check has to name the currency member. I probably won't add a separate helper, because two direct comparisons are clear enough.

Values under 100 should keep their decimals, for example 12.5 shown as "12.50", and a value of 1500 should become "1,500". A test should pin down both of these for a Currency field, and the "EUR 100 bis 200" form for a range. It should also check that a Number field gets no prefix. Any other remaining uses of AREA still need a look.